When the story tells a character to idle, nothing happens. An idle block that names a character and an idle id has no effect because the characters manager hands back no idle controller, so Grace just stands in whatever pose she was left in. What is wanted: while the story rests on such a block, the character plays one of her configured idle animations about once each period, even after something else has set a different animation. When the story moves on to other blocks, the idling stops and her animation is left alone. This matters because characters should look alive during story pauses.

Right now CharactersManager.GetIdleController always returns null. Because of that, the UpdateIdleAnimationState command probably finds no controller and does nothing. To fix it, each placed character gets an idle controller built from the idle animations config. The controller fires on an ITimersManager timer and only acts while the IFlowchart is resting. That is why the manager now takes the config, the timers manager and the flowchart in its constructor. I keep the controllers in a dictionary keyed by EntityController and look them up by CharacterName. Timer also needs a Start method, so a stopped idle timer can be turned back on. Controllers have to be stopped wherever characters go away: when a map is destroyed, in RemoveAll, and when one named character is removed. Otherwise a timer outlives its character.

The test pins three things down. First, it runs a block holding UpdateIdleAnimationState for "grace" with id "grace_waits", followed by a command that never ends so the story rests there. Grace should switch to idle_look_around or idle_stretch within 55 to 65 frames. Second, after the test sets "walk", she should switch back to an idle within the same window, which shows the idle repeats. Third, the test starts a 5-second Wait block, sets "walk" and runs 120 frames. "walk" must stay, because idles should not play while the story is busy.